The Money S3 connector's settings panel in the Designer no longer matches the shared order, level and configuration types that the rest of InShop uses. It refers to order states, level-ordering values, level-type values and a VAT-rate mapping type that the business layer and connector configuration no longer use. The panel needs to work against the current types again, so that the module builds and loads. Each checkbox and combo entry must keep meaning what its label says, and saved connector settings must still load into the right controls.

Today the settings control fills its order-state checkboxes by calling ExistInOrderStateExportDisable with EnumOrderState members named Issued, Accepted, Unexecutable, Cancelled, Processing, PartiallyExecuted, Shipped and Executed. It first parses connectorManager.Settings.OrderStateExportDisable, as the existing comment requires. The ordering combo is filled with LevelOrdering.ABC, Manual and Money. When no level is chosen, the save path writes LevelType as a cast ELevelType value, Details in one branch and Department in the other. VatRateMapping is reset to a List<string>. All of these names and shapes except Shipped now differ from the shared types, so the control cannot be built against them.

For the order states I have to match each checkbox to the state its label means, not just find a similar name. Issued becomes AcceptedByDealer, Accepted becomes AcceptedByWarehouse, Unexecutable becomes Dropped, Cancelled becomes Canceled, and Processing becomes Executing. PartiallyExecuted becomes PartialyExecuted, which is the spelling the shared enum uses. Executed becomes CompletelyExecuted, and Shipped stays as it is. The CheckedChanged handlers in the companion file add and remove these same states. Both files must use exactly the same mapping, or a checkbox would load one state and save another.

For level ordering, ABC maps to ByName, Manual to ByDescript and Money to None. The combo still shows its labels from the resource keys OrderingLeves:0, :1 and :2, so the text the user sees does not change. The if/else that sets SelectedIndex keeps its shape, with ByName at 0, ByDescript at 1 and everything else at 2. The save side that reads the selected item back into LevelsOrdering probably needs the same renaming and still needs a look. The comment above the list still talks about ABC, Manual and Money. It describes the combo positions rather than the enum, so it is still accurate, but it is worth rewording later.

For LevelType I am not keeping an enum cast. I will use the Level class constants TYPE_CATEGORIZATION, in place of Details, and TYPE_DEPARTMENT. LevelType is already an int, and those constants are what the level code itself compares against, so a second enum would only drift again. I still need to check that the constants have the numeric values the old enum members had. If they don't, settings saved before would be read as a different level type. VatRateMapping becomes a List of Quaretix.InShop.DataConnectors.Configurations.Mapping. The code that later fills that list from the VAT grid probably has to build Mapping objects instead of strings, and I need to look at that next.

The edge case I worry about most is persisted data. OrderStateExportDisableFromString turns a stored string into states. If that string stores enum names rather than numbers, renaming the members would quietly drop the user's disabled states on load. I need to check how it serialises before I call this a pure rename. The same worry applies to LevelsOrdering if it is stored by name. The fallback to index 2 hides any unknown value by selecting None, so a bad mapping there would not show up as an error.

A test should load settings with each order state disabled in turn. It should check that only the matching checkbox is ticked, then toggle it and check that the saved string round-trips. It should set LevelsOrdering to ByName, ByDescript and None and check the selected indexes 0, 1 and 2. It should also confirm that the no-level save path stores the TYPE_CATEGORIZATION and TYPE_DEPARTMENT values.